Two calls in the command service client (file download and the service-alive check) cast null to ModelIdentity just to build a HostFailoverRetryAlgo. That needlessly ties this client to ModelIdentity. The retry setup should build without the cast and keep behaving as it does today.

Both the download path and the IsServiceAlive path create a fresh Retry around a new HostFailoverRetryAlgo and pass a null model identity, written as (ModelIdentity)null. The cast only picks the constructor overload at compile time; the value is null either way. So dropping it changes nothing at runtime, provided the same constructor is still chosen. What it removes is this file's need to know about ModelIdentity in these calls. I keep the per-call Retry instances as they are. The comment on the download call notes that it differs from the shared GeneralRetryAlgo, and that is out of scope.

The risk is overload resolution. If HostFailoverRetryAlgo has more than one single-argument constructor taking a reference type, a bare null either fails to compile as ambiguous or binds to a more specific overload. I need to check its constructors before relying on this. A build confirms the resolution. Tests should pin down that DownloadFile and IsServiceAlive still fail over and retry as they do now.